The UI tests for the admin tool's computer groups and parameter groups leave two paths untested. Nothing checks that a computer group can be deleted through the "Delete Computer Group" context-menu entry while its own node is selected, so that the list empties and the facade no longer returns the group. Nothing checks that the "New Parameter" button in the parameter-group form opens the parameter form. Both are user-visible actions and could break quietly. Add coverage for both, and make the test helpers able to handle a dialog that has no matching button.

The test helper Answer runs an action while a timer scans the open modal, visible forms. For each one it looks for a button whose text, with ampersands stripped, matches the requested answer. Only when such a button exists does it record the dialog's message (from the msgbox_text field, the first control of an FrmMsgBox, or else the form's type name) and invoke Control.OnClick on the button through reflection. A modal dialog with no matching button is neither recorded nor closed, so the test would probably hang until the dialog is dismissed some other way.

That matters for the parameter-group check. Pressing "New Parameter" in FrmParamGroups opens FrmParameters. I want to assert that exactly that form appears, answering "Cancel", but I cannot be sure FrmParameters has a plain Button captioned Cancel. So I will change Answer to record every dialog it sees before trying to press anything, and to call form.Close() when no button matches. Recording first also lets the returned list report dialogs that had no button to press. I considered a separate helper just for non-message-box forms, but widening Answer keeps one place that knows how to dismiss modals. I will update the doc comment to match.

The reflection call that clicks a button becomes a small Press helper. The new parameter-group assertion needs to click btnNewParam on a form that is not itself a dialog being answered, inside the Answer action. Answer then reports "FrmParameters" as the single dialog. Press keeps the OnClick invocation in one spot rather than copying the reflection line.

For deletion from the group's own list, the new test adds a group named OpsCgOwn straight through the facade. It selects the ComputerGroupNode, then collapses and re-expands it so the child nodes are rebuilt to include the new group. It selects that child, selects the only list item, and clicks the "Delete Computer Group" entry on cmLv. It answers "Yes" and asserts that exactly one dialog was shown, that lvMain is empty, and that the facade's Item for ("Default", "OpsCgOwn") returns null. Using a distinct name keeps the test from colliding with the OpsCg group used by the existing test.

The collapse-before-expand step also belongs in the existing computer-group test. If the node was already expanded by an earlier test, or the tree caches children, Expand alone may not refresh them. Single on the new group name could then fail. Collapsing first probably forces a reload; I should check how the node populates its children to confirm that Collapse and then Expand really does re-query.

Edge cases: because every modal form is now recorded, tests that assert Single on Answer's result rely on no unexpected extra dialogs appearing. That is the intent, but existing assertions should be rechecked. Closing a form without a button relies on its Close path not raising further modals. If it does, the next timer tick simply handles them too. The timer interval and disposal stay as they are.